Several identifiers in the shared core and the Android client are misspelled. There is `Repititions` on the circuit data contract, `DowloadFile` on the REST client, and `OnSubsciptionStatusConfirmed` in the subscription flow. The typos make the code harder to search and read. Correct the spellings everywhere they are used, and keep behavior exactly the same.

In this file, the workout overview builds one `WorkoutOverviewAdapter` for each circuit. It passes in `section.Repititions`, and the adapter stores that value in a field named `mRepititions` through a constructor parameter `repititions`. The property on the circuit data contract is becoming `Repetitions`, so this call site has to follow it or it won't compile. I'm also fixing the adapter's own private field and parameter names so the spelling is the same throughout. This is purely a rename. Nothing about how the value is computed or used changes.

I'm renaming the identifiers outright rather than keeping an obsolete alias for the old name. All the uses I know of are in this solution: this file, the workout player that reads `circuit.Repetitions`, and the doc comment on `MovementNameCounts`. The same goes for `DownloadFile` and `OnSubscriptionStatusConfirmed`. Before finishing, I still need to search the whole solution, including any iOS or other client projects, for leftover uses of the old spellings. Reflection or serialization that depends on the property name also needs a look. The compiler is the main check here. Behavior tests should pass unchanged.